The application class exposes the shared channel store through accessors named GetSettings and SetSettings, though what they return is a ChannelStore, not settings. That misleads anyone reading the activities, the messaging service or the tests. A few local names, such as a one-letter constructor parameter and an exception called "lol", are also unclear. Please rename these so the code says what it holds, without changing behaviour.

PrideTroApplication keeps a static ChannelStore. It exposes it through GetSettings and SetSettings. OnCreate builds the store from GetPreferences and then calls Load, so until then the getter returns null. The name "Settings" is stale and confuses callers: DialogActivityBase and FcmMessagingService each wrap it in their own GetChannelStore helper. I'm renaming the pair to GetChannelStore and SetChannelStore so the static API matches what the callers already call it. I'm not adding a property instead, because that would change every call site's form for no gain. I'll also keep the comment in OnCreate about the null window accurate under the new name. The constructor parameter h becomes handle. The exception variable in the unhandled-exception logger becomes loggingError, and its console message stays the same.

Every caller has to move together. DialogActivityBase, FcmMessagingService and the AddChannelTests assertions call the old names, and other call sites probably exist and need a search. While I'm there, I'll tidy a few nearby names: the misleading seconds/milis variables in the FCM ticks parsing, a redundant DateTime cast, and a needless local in NullIfBlank. None of this should change behaviour. The existing tests, once updated to the new accessor, should keep passing and are enough to pin down that the store is still reachable.